The wrong-way detection script uses unclear field names. `tempCanvas` holds the scene's Canvas transform for the whole lifetime of the component, so it is not temporary, and `w8` is an abbreviation for the five-second wait flag. Rename them to plain, descriptive names so the script is easier to read and maintain. Behaviour must not change.

In `Start`, the script looks up the Canvas once and keeps its transform in `tempCanvas`. It also starts a coroutine that sets `w8` to true after five seconds. `LateUpdate` does nothing until `w8` is set. After that it reads `temp` from the `Waypoints` component and raycasts on layer 11. `Wrong` and `UnWrong` turn child 11 of the canvas on and off. The word "temp" is misleading, because the reference is permanent. "w8" is leetspeak for "wait" and tells a reader little. I'll rename them to `canvas` and `waited`, which describe what each field holds.

Both fields are private, so no other script can refer to them. The rename only has to reach every use inside this class: the declaration, `Start`, the coroutine, the check in `LateUpdate`, and the two toggle methods. I'm leaving `curentWayPoint`, the class name, and `Waypoints().temp` alone. `temp` belongs to another component, and renaming it would spread the change beyond this file. The only check needed is that the script compiles and still shows and hides the wrong-way warning, with the same five-second delay.